When messages are fetched by internal id, any message whose full-message status carries no text is silently left out of the result, even though the server returned it successfully. Only messages whose status starts with the 806 error should be skipped so they can be requested again later. Separately, when a send needs a supplier set for multiple qualities, the reported exit method for that step goes missing.

In the message-fetch loop, a fetched message is added only when `fullMessageResponse.Status.Message` is non-null and does not start with "Error while executing web service call: 806". A server that reports success with no status text therefore makes the message vanish. The intent is the reverse: drop only the 806 case. I am rewriting the condition with a null-conditional `StartsWith` and `?? false`, so a null text counts as "not 806" and the message is kept. I am not using `IsNullOrEmpty`, because that would still drop it. I am also updating the comment. A test should fake a web client that nulls `Status.Message` after the normal fetch and assert that the single message still comes back.

In the multiple-qualities branch, `ExitMethod` is currently set on `aResponse.EhealthConnectorStatus` and then that status is immediately replaced by `getSetSupplier.EhealthConnectorStatus.ToMessagesResponseStatus()`, so the value is lost. I am setting it on `getSetSupplier`'s status before the conversion instead. That only helps if `ToMessagesResponseStatus` copies `ExitMethod`, which probably holds but is worth a look.